WildTaskScript subscribes to and raises global events using bare integers: 112, 120, 39, 111, 110 and 172. Nobody reading the screen can tell which event each number means without searching elsewhere. A typo or a renumbering of the event list would fail silently. The task screen should refer to each event by its named definition, so that subscriptions, unsubscriptions and raises are readable and stay tied to the right event. Runtime behaviour must not change. The same cleanup is under way across other UI scripts, so this screen should match them.

WildTaskScript talks to the GlobalEventManager singleton entirely through integer literals. When the screen opens, it pairs an UnSubscribeEvent with a SubscribeEvent for each of five events, 112, 120, 39, 111 and 110, so reopening does not register a handler twice. The two "get more" click handlers raise event 172 with an EventArgs_MainTap_ChangeEnType, one for gold and one for diamonds. The teardown path checks GetInstanceWithoutCreate for null and then unsubscribes the same five events. Nothing in this file says what 112 or 39 means; the handler names are the only hint.

The problem is readability and fragility, not a functional bug. Every subscribe has to match its unsubscribe and the raiser's id exactly. With raw numbers, a wrong digit compiles fine and quietly leaves a handler attached or never fired. The events already have named members in GlobalEventDef, and other scripts are being moved onto them: WildRoleDetailScript, WildUpSkillTipsScript, the fight-team UIs and the death camera shake. So I'll do the same here.

The approach is to write each call as (int)GlobalEventDef.NAME. I keep the cast instead of adding enum overloads to GlobalEventManager. That keeps the manager's int-based API untouched, matches what the sibling scripts are doing, and keeps the edit mechanical. A local const int per event would also remove the magic numbers, but it would duplicate the definition and could drift from it. The enum should be the single source of truth.

The mapping I expect, which still needs confirming against GlobalEventDef's actual values:
- 112 is EVENT_PLAYERINFO_ACHIEVEMENTRED.
- 120 is EVENT_DAYTASK_REDPOINT.
- 39 is EVENT_GLOBAL_REFRESH_PROPRERTY, with that spelling as it exists in the definition; WildRoleDetailScript uses it for currency refresh too.
- 111 is EVENT_PLAYERINFO_REFRESHDAILYTASK.
- 110 is EVENT_PLAYERINFO_REFRESHACHIEVEMENT.
- 172 is EVENT_MAINTAP_SHOPTOBOTTOM.

If any member's numeric value differs from the literal it replaces, the screen will silently listen on the wrong channel. So I have to check each value, not assume it from the name. Handler pairing matters as well. The open path and the teardown path must name identical members for each handler, otherwise a stale subscription survives. I'll keep the order and the null-guarded GetInstanceWithoutCreate teardown exactly as they are, and leave mWildAchievement and mWildDayTask being cleared afterward.

Nothing else in this file needs to change. The EventArgs payloads and enShopType values stay the same. Other scripts probably still use literals and are covered by the broader sweep, not here.

For testing, behaviour should be identical, so the useful check is a value-level one: assert that each GlobalEventDef member used here casts to the integer previously hard-coded. Beyond that, open the task screen twice and confirm each handler fires once per event, which pins down the unsubscribe-before-subscribe pairing. Fire the currency and red-point events and see the screen react. Click both "get more" buttons and confirm the main tab jumps to the shop with the right currency type. Close the screen and confirm no handler fires afterward.